The reward tests "win" a race by setting the player kart's finish flag directly. That skips the intro, the start lights and the checkpoint route, so the judger's real finish path never runs. The race time behind the time bonus is also not one a player could reach. I want the win helper to finish the race the way a player does, and the expected time bonus and coin totals to match that.

Separately, after a restart the daily challenge countdown should resume from the elapsed time that was saved, not start over, and a test should check this.

Win() grabs the NSRouteController on Kart_P1 and sets IsFinish to true, then steps the engine up to 1000 frames until the statistics panel is visible. Nothing before that flag has happened. There is no intro, no Space press past it, no countdown, and the route controller never sees a checkpoint. So the reward numbers are asserted against a race that never ran, and bugs in the judger's finish handling or in the race start cannot show up in these tests.

I would rather move the kart than fake the flag. The helper waits 2.5 seconds for the intro, presses Space, then waits 3.2 seconds for the lights. After that it teleports the player to NextCheckPoint once per frame until the judger sets IsFinish itself. Teleporting keeps the test quick and independent of driving physics, but the checkpoint order and the finish decision still go through the real code. The loop is capped at 100 passes so a broken route fails the test instead of hanging it. The wait for the results panel afterwards stays as it is.

Because real time now passes between the green light and the finish, the time bonus drops a little. It goes from 240 to 236 in the challenge test and from 120 to 118 in the World1 test, and the totals and saved coins fall to match: 436 and 218. The challenge reward and the zero attack bonus do not change. A real start may also run code the shortcut skipped, such as the AI attribute count check in KartGameManager. That check looks off by one, since it reports an error when sAICount exactly equals attributes.Length, which should be allowed. It probably needs the comparison loosened, but I still need to confirm a race actually reaches it.

For the countdown, the restart test already checks that sElapseTime comes back. It should also check that txtLeftTime shows UIDefs.formatTime of 180 minus the saved seconds minus Time.realtimeSinceStartup. For that to hold, GlobalSystem has to shift UIDailyMission.sLastStartTime back by sElapseTime when it starts. It also has to be built once, at startup, instead of in the main menu scene, because it keeps itself across loads and a second copy would apply that shift again.